Picklist requests are rejected with error 106 when the header's line number and a detail's line number differ in length. A header "1 P100" with a detail "10 P100" is refused even though both refer to picklist P100. The check should compare only the picklist part after the first space on each side, so that line ten and beyond of header one are accepted.

The 106 check takes the text after the first space in p.getPicklistDetailIdentifier(). It then compares that text with request.getPicklistIdentifier(), cut at the same offset. That offset comes from the detail identifier, not from the picklist identifier. It only works when both line prefixes have the same width, as in "01 P100" and "02 P100". For "1 P100" against "10 P100", the offset is 3, so the picklist side yields "100" and the detail side yields "P100". They don't match and a valid line throws BsiTransportException 106. Each string needs its own IndexOf(" ") + 1. I'm keeping the rest of the comparison as it is. With no space, IndexOf returns -1, the offset becomes 0, and the whole string is compared, as before. I'm not trimming or splitting any further. The comment above the branch also needs rewriting, because it currently describes the shared-offset behaviour.

A test should send a PICKLIST request with picklistIdentifier "1 P100" and a detail "10 P100", and check that it is acknowledged instead of failing with 106. I'd also keep a case where a detail naming another picklist, such as "02 P200", still gives 106.